Copying data or reading user-defined fields against B1 meta databases (SQL Server and Sybase) or the Valbetro/Axapta Oracle 8 and 9 meta databases does not work properly. These connections are treated like unknown media. Identity inserts are never switched on for the B1 SQL Server and Sybase kinds. Integer ids read from all of these kinds go down the wrong path. They should behave like their plain SQL Server, Sybase and Oracle counterparts.

The two SetIdentityInsert-style overloads only issue SET IDENTITY_INSERT when ConnectionType is mediaSsdb or mediaSybdb. Every other type is skipped, on the assumption that it is Oracle or similar. mediaSsB1 and mediaSybB1 are SQL Server and Sybase underneath, so when rows are written with explicit identity values the statement is silently skipped and the insert probably fails. The integer reader switches on media type too. It reads GetInt32 for the SQL Server and Sybase group and GetDecimal for mediaOradb and mediaOrarep. The B1 types and the VALBETRO_ORACLE8, AXAPTA_ORACLE8 and AXAPTA_ORACLE9 types fall outside those cases. Oracle returns NUMBER as decimal, so the Oracle-flavoured types need the decimal conversion path.

I am widening the existing conditions and case labels rather than adding a helper that classifies media types by database engine. That helper would be cleaner, but the connection-string builder and the IXM-table check elsewhere also use explicit case lists. I am extending those alongside this, and consistency with them keeps the change small and easy to review. The SQL Server and Sybase grouping stays per call site for now.

I still need to check the rest of the integer switch and any other media-type switches in this file for similar gaps. A test should cover two things. First, that the identity-insert statement is executed for mediaSsB1 and mediaSybB1 in both the transactional and non-transactional overloads, and still not for Oracle types. Second, that an integer read through an Axapta Oracle connection goes through the decimal conversion.